When the Word export runs with the header option turned off, the resulting table begins with an empty row before the data. Documents exported without a header should start directly with the first data row, with no blank row at the top.

The exporter builds the table during setup and then, for every data row, calls table.Rows.Append() and fills its cells from CurrentTable.Columns. The table probably already contains one row when it is created. With IncludeHeader on, that row is presumably filled with column headers. With it off, nothing ever writes to it, so it stays blank above the data. Deleting that row afterwards would be clumsier. I'd rather reuse it.

I'll keep a flag that starts as m_configuration.IncludeHeader in the setup code. The row writer then takes table.FirstRow when the flag is false and appends a row otherwise, and sets the flag to true after either case. When the header is off and there are no data rows, one empty row still remains, which seems acceptable. A test should export with the header off and check that the row count equals the number of data rows and that the first row holds the first record. A second test with the header on should check that the header row still comes first, followed by the data.